In the IDataTypeFormatInfo binding, ParseReference handling claims non-null values that are really nullable. The callback that Java invokes converts the incoming string and then applies the null-forgiving operator to it. The managed-to-Java call does the same to the IDataTypeReference it gets back. Both values can be null from Java, and both already sit in nullable-typed locals. The annotations should describe what actually arrives so that nullability analysis is not misled.

Right now n_ParseReference_Ljava_lang_String_ reads the argument with JNIEnv.GetString and adds a null-forgiving operator. A comment beside it admits that the operator only silences the compiler and that a Java null can still reach ParseReference. The invoker method does something similar: it wraps the CallObjectMethod result with GetObject<IDataTypeReference> and suppresses nullability there too. Both targets are declared `string?` and `IDataTypeReference?`, so the `!` has no effect on their types. All it does is state a guarantee that does not hold. The fix is to drop both operators so the expressions stay nullable as written. Once the dishonest assertion is gone, the explanatory comment has nothing left to explain and goes too.

I am not adding null checks or exceptions. A null string is a valid input from Java, and a null return is valid output, so turning either into a failure would change behaviour. This should not change behaviour: the compiled code stays the same, only the nullability annotations differ. What deserves care is whether __this.ParseReference accepts a nullable string. If its interface parameter is non-nullable, the compiler may now warn, and that mismatch should be looked at rather than hidden again. Other bindings use similar patterns, so they probably deserve the same review. A test could call parseReference with null from the Java side and check that it reaches managed code without an exception. Another could have Java return null and check that the managed caller sees null.